The test that checks the patient summary window is too strict. It is meant to catch the summary's buttons dropping below the bottom edge of the window, where the user cannot reach them. Today it fails whenever any button pokes out of the window in any direction, including sideways or above, which is not the problem it is meant to guard against. I want it to fail only when a visible button extends past the bottom of the summary's client area, with a name and comment that say so.

Right now `BoutonsHorsDeLaSynthese` finds the open `FrmMdi` and `frmresume` forms. On the MDI form's thread, it takes the visible buttons directly inside the summary's `tout` container. It maps each button's bounds into the summary's client coordinates and reports any button whose rectangle is not fully held by `f.ClientRectangle`. `Rectangle.Contains` needs the whole rectangle inside, so a button a few pixels off the left, right or top edge is reported just like one hidden under the bottom. That makes `SyntheseBoutonsDansLaFenetre` stricter than its purpose. The regression it is meant to catch is buttons pushed below the bottom edge of the window.

So I narrow the condition to the mapped rectangle's `Bottom` being greater than `f.ClientSize.Height`. `Bottom` is exclusive, so a button whose edge sits exactly on the bottom line still counts as inside, which is what I want. I keep the `Visible` filter and the cross-thread `Invoke` as they are. A button that overflows sideways or sits above the top is no longer reported. I accept that, because the test is about the bottom edge. I rename the helper to `BoutonsSousLaSynthese` so its name matches what it now checks. I also update the caller in `SyntheseBoutonsDansLaFenetre` and both comments. Other callers of the old name probably don't exist, but I still need to search for them.

The test should pin down two things. When the synthèse for VERDIER is open, its title text is present. And no visible button in `tout` reaches below the client height. The journal message stays on the first assertion so failures are easier to diagnose.